When a new company is registered from a template (the training companies screen always registers this way), there is no automated check that the new company actually ends up with the template's data. Registration first gives the company its own settings and company record, and the template's data then has to replace them. A regression here would silently leave new training companies with blank or default data. I want a test that registers a company from a template and confirms the new company sees the template's company, then cleans up after itself.

Registering a company goes through Company.Insert, which Frm_Auth.Aceptar calls from BtAltaCompany. When a template is given, STORED_ALTA_COMPANY first creates the company's settings and its company record, and CLONAR_DATOS_DEMO then copies the template's data over them. Nothing in this test class covers that second step. If the copy stops overwriting the records the stored procedure already created, the new company keeps its fresh defaults and no test notices.

I want a test that runs through Company.Insert itself rather than calling the stored procedures directly, so it covers the same path the UI takes. The company gets a fixed ID, 7704, type FORMACION, a future expiry date, and the tests' server as both its server and its storage server. The template is the tests' own company (Entorno.ID_COMPANY), passed as the third argument to Insert. Insert runs with Globals.ID_COMPANY set to 9999, outside any tenant. I then switch to 7704 and check that ConsultaEmpresa().CargarFicha(1) returns NOMBRE "EMPRESA DE PRUEBAS", which is the template's company and not a freshly created one. Finally I delete the company back under 9999.

Cleanup matters because the ID is fixed. If an assertion fails partway through, a leftover 7704 would break the next run. So a finally block restores Globals.ID_COMPANY to Entorno.ID_COMPANY and deletes the 7704 rows from AUTH_TABLAS_STOREDS_READONLY, CONFIG and AUTH. Whether Delete also removes the cloned data still needs a look.